Two battle-setup problems need fixing. A formation slot is only summoned when it holds character id 1, so any other hero in a leading slot never appears on the field. Separately, the enemy's share of the field's health always comes out as 0 instead of a percentage. Because of that, conditional reinforcements keyed to that share fire at the wrong moment. Both should follow the formation and the stage data.

In InitHeroPlayer the three lead slots (playerLining[0], [3] and [6]) are checked with `== 1` before SummonCharacter is called with LocalData.GetUserCharacter(playerLining[slot]). The check treats the value as a flag, but it is the character id itself. So only id 1 gets summoned, and a formation led by, say, character 2 leaves heroPlayer1 empty. An empty slot is probably 0, so `> 0` is the right test: it still skips empty slots and covers every real id.

The power share has its own bug. It is Mathf.FloorToInt(hpNonPlayer / (hpPlayer + hpNonPlayer)), a fraction of 1 or less that floors to 0 unless the enemy holds everything. Reinforcement waves compare nonPlayerPowerPercentage against dispatchValue, so a threshold-30 wave fires as soon as that value is read. Scaling by 100f keeps the arithmetic in float and yields 0–100. The division by zero when both sides are at 0 hp still needs a look, since it would give NaN. Tests should pin down two things. A non-1 lead hero should spawn as heroPlayer1. The percentage should stay above the threshold until the enemy really falls under it, and a conditional wave should be sent only once.